The diarium entry dialog only lets the user pick a date and write a free-text note. There is no way to give an entry a short title. In a list or a printout, the entries can then only be told apart by date or by reading the note. Users want a short heading ("Rubrik") on each diarium entry, entered in the same dialog above the note, limited to a sensible length. It should be the first thing the cursor lands on when the dialog opens. The dialog should grow to fit the new field without crowding the note area.

Today the diarium form builds pnlDiarium with a date label and a RadDateTimePicker, then a "Notering" label at y=47 and a multiline txtNote at (100, 44), 300×140, with MaxLength 2000. The client size is 420×240. On load, the code-behind fills the panel's controls from the diarium row through UserUtility.FillControls, and then focuses txtNote. FillControls probably maps each control by its Tag. That is why the picker carries "dayofyear", and a new field only needs the right Tag to be filled and saved.

I am adding a single-line heading between the date and the note: a RadLabel with text "Rubrik" at (10, 47) and a RadTextBox at (100, 44), 300×27. It gets MaxLength 50, Tag "name", and the Desert theme to match the rest. Both sit in the slot the note used to hold, so the note label and box move down by 34 pixels, to y=81 and y=78. The client height grows by the same 34, from 240 to 274, so the button panel is not pushed over the note. I keep the note's size and length limits as they are.

Focus on load moves to txtName, since the heading is what people fill in first. Outside this file, the tag "name" has to match a column on the diarium row. That probably means a schema or DTO change and a look at how save reads the value back; I still need to check both. Existing rows with no name should come back empty rather than fail. A test should open the dialog for an existing entry and check that txtName shows the stored name, that it is focused, and that a 50-character limit is enforced. It should also confirm that saving round-trips both the name and the note.